The local `ar` in the task dialog display code is hard to read. It actually holds the numeric button id returned by the dialog, which is then mapped to a DialogResult. A clearer name would make that flow obvious to anyone reading or maintaining this method. Behaviour should stay exactly the same.

The method creates the task dialog and wires up `dlg_Notify`. Unless `HideWindow` is set, it shows the dialog: with `owner` when one is given, and again without a parent if showing with the owner throws. Whatever `dlg.Show` returns is stored in an `int` called `ar`. A switch then maps 1, 2, 6 and 7 to OK, Cancel, Yes and No. Every other value, including the initial 0 left when the dialog is hidden, stays DialogResult.None. The name `ar` suggests an "action result" or a DialogResult, but the value is a raw button id. The nearby comment already calls it that.

I'm renaming it to `buttonId` everywhere it is used: the declaration, the three `Show` assignments and the switch. The value is local, so nothing outside this method changes. This is a pure rename, so existing tests of the id-to-result mapping and of the hidden-window None case should still pass unchanged.